Several test classes each carry their own private helper for finding the player's hero among the CharacterState objects in the scene, and similar copies exist for listing the bots and for entering a match as a chosen hero. These copies are not identical: some use Single, some FirstOrDefault, some filter or order the bots differently. The tests should all share one definition of "the hero" and "the bots" so that a fix or change in how characters are found applies everywhere at once, and new tests do not add another copy.

In this test class a private static Hero() returns the single CharacterState whose characterIndex is 0, found with Object.FindObjectsOfType. Five tests call it right after entering a match. The KillBots/KillHero flows, the respawn-limit test, the score test, the ranking-order test and the quit-reward test all start from that hero. Other test classes define the same lookup in their own ways. WeaponTests has Character(index), SkillKindTests has its own Hero() returning CharacterInventory, and another test does the query inline. The logic is duplicated, and the bot queries have already drifted apart: one ordered by characterIndex, one filtered with > 0, one with != 0.

Device already has a static Bots() that SkillKindTests uses, so the natural home for the hero lookup is a static Device.Hero() next to it. I prefer that to a shared base class for tests, because the classes don't share a base and Device is already the test entry point. Here I drop the private Hero() and call Device.Hero() at each site. The private Bot() stays, because it picks the first alive bot, which is a narrower meaning than the full list. Device.Hero() should keep Single semantics, so a scene with zero or two heroes still fails loudly instead of returning null.

The other classes move the same way. WeaponTests and SkillKindTests drop their lobby and match entry code in favour of a device.EnterMatchAs(row, lastName, coupon) that probably lives on Device as well, and the purchased-character path in SkillKindTests still needs a look to confirm it is covered. The tests need no new assertions. They should pass unchanged, which checks that Device.Hero() finds the same index-0 character the old helpers did.